A pack that the market has paid for, but that is still waiting for the purchase check, should pay out when the check finally says yes. It must pay out even if that happens at a later start, when the player is in the garage and the bank screen is closed. Today the confirmed pack grants nothing in that case, so a paying player can lose the cash and gold they bought. The pack's cash and gold amounts should be known without the bank being open. The pack should then be credited once, both to the bought balances and to the fund.

Right now `Grant` works out what a pack is worth by scanning the scene with `FindObjectsOfType<ShopProduct>()` for the product whose `productMarketId` matches the item id. It then gives `pack.common` and `pack.premium`. That only works while the bank's product objects are loaded. When a kept purchase is confirmed at the next start in the garage, no `ShopProduct` exists, `Array.Find` returns null, and the whole grant is skipped silently. The amounts live in the bank's UI, and they are needed somewhere that UI never exists.

`GetGoods` already reads `Resources/ShopDescription` for the pack ids, one per line, and that text asset loads in any scene. I'll make each line carry the id, then the cash, then the gold, separated by spaces or tabs. Both `GetGoods` and `Grant` will read it through one private helper, so the id list and the amounts cannot drift apart. `GetGoods` then uses the first token as the id. Splitting on whitespace with empty entries removed also strips the leading and trailing spaces that `Trim()` used to handle. I'd rather not keep the scene lookup with a fallback. One source of truth is simpler, and the bank objects can't be relied on anyway.

The resource file must be updated so every line has all three fields, with values that probably should match the `ShopProduct` settings in the bank prefab. That still needs checking. A line with fewer than three tokens will throw on index or on `int.Parse`, so the file has to be well formed. A missing asset still yields no packs. A test should put a purchase in the kept state and start the garage with the bank closed. Once the check confirms, it should see `INTERNAL_PURCHASES` empty and the fund holding exactly the pack's amounts. It should also start the garage a second time and find nothing granted twice.